Two local names in the game code are misleading and make it harder to read. In the burst push, the vector from the burst point to the player is called `up`, though it points in any direction. In the curve-following code, the computed velocity is held in a throwaway `p`, a name used elsewhere for the player. I want clearer naming with behaviour left exactly as it is.

In the burst handler, `p` is `ENT_Player.playerObject`. The vector from `at` to the player's position, raised by half a metre, is named `up`. That name reads like a vertical direction, yet the code checks its magnitude against `bodyRadius * BurstRadiusMult` and then flattens it with `Vector3.ProjectOnPlane(..., Vector3.up)`. Next to the real `Vector3.up`, a reader can easily confuse the two. I'm renaming it to `offset`, which says what it is. Every use is in that short block, so nothing else needs to change.

In the curve step, the quadratic Bézier point minus `rigid.position`, divided by `Time.fixedDeltaTime`, is stored in `p` and assigned straight to `rigid.linearVelocity`. The temporary adds nothing, and reusing `p`, which means the player more than a hundred lines up in the same file, is confusing. I'll assign the expression directly rather than invent another name, because it is used only once. The arithmetic and order stay the same, so behaviour shouldn't change. The existing burst and curve behaviour tests, if there are any, should still pass unchanged. Any new test would only pin the push direction and the per-step velocity as they are now.